The home dashboard test checks that the "Current stock", "Gated in today" and "Gated out today" cards and the gate-out line breakdown move when new boxes are seeded. It does not check the "Under repair" and "Pending surveys" cards. Either of those counts could be wrong or stop updating without any test failing. The test should also show that a container marked under repair and a new draft survey each raise their card by exactly one.

The dashboard test captures the "/Home" page first. It then seeds 25 "Dash Line" boxes gated in late today, one of which is also gated out, and confirms that "/Dashboard" redirects to "/Home". Using the Card helper, it compares card values before and after the seed. The "Under repair" and "Pending surveys" cards are never touched. I want the same before/after delta pattern for those two, because it does not depend on whatever other tests have already put in the shared database.

Inside a scoped ZenbeRioDbContext I load the InTran for DASH0000002, a box that stays in stock. I add a ContStatus with BoxStatus "UR" that uses its ContainerNo, InPassId and InTranId and is dated `late`. I also add one SurveyHeader with Status "Draft" for DASH0000099, a container that is not among the seeded boxes. Both writes happen after the seed and before the redirect check, so the "after" page reflects them. Exactly which statuses count as under repair or as pending surveys is something I still need to confirm in the home query. "UR" and "Draft" are probably the values it filters on. The assertions should require exactly +1 on each card, so that double counting or a missing join shows up. The existing stock and gate assertions stay the same, which also confirms that a status row does not change the stock count.